The mount diagnostics do not always report what the recovery code actually uses. The recovery log line and the periodic status line print fixed numbers for the candidate total and the corridor sample limit. The recovery line also labels the call walk-resume distance as the search radius. If placement settings change, these logs keep showing stale or unrelated values, and anyone debugging a stuck mount gets misled. I want these lines to report the real placement and recovery figures. I also want a few misleading local names and redundant casts in the companion and mount code tidied so the code says what it does.

Right now the status string in the brain diagnostics builds "recoveryCandidates=" as the count over a bare 8. The TORVITOR_MOUNT_RECOVERY line does the same with {8}, prints maxCorridorSamples as a bare {233}, and prints callSearchRadius from CallWalkResumeDistance. That last one is a pacing threshold for when a called mount goes back to walking. It is not the radius the recovery search uses, so the log pairs the wrong concept with the label. The literals duplicate values that belong to the placement code, and they can drift apart from it silently. I'll take the candidate count, the call recovery radius and the corridor sample maximum from MountPlacement (PlacementCandidates, CallRecoveryRadius, RecoveryCorridorSamplesMaximum), so the logs always match what placement does. I'm not copying the numbers into named constants inside the brain, because that keeps two sources of truth. I still need to confirm those members exist on MountPlacement with the right meaning and types, and add any that are missing.

In the defense target update, the local named acquired is true whenever the target reference changes. The comment already says that includes losing the target. Renaming it to targetChanged makes the condition honest. Behaviour stays the same: the "acquired" event still fires only in the final else branch, when the change wasn't handled as a loss or a reset. In the companion interaction, the collider variable is called melee even though it is just the character's body collider used for distance. Renaming it to collider clears that up without changing the ClosestPoint logic. In MountCommands, the casts on the player ID and the explicit UnityEngine.Object/Component casts add nothing. Dropping them shouldn't change the output, though I'll check that each expression still resolves to the same member.

A test, or a quick log check, should confirm the recovery line shows the placement candidate total, the recovery radius and the corridor sample maximum as MountPlacement defines them, and that a target swap or loss still records events as before.